When a cycle is copied and pasted, the pasted cycle's end-of-step checks still look at the values of the cycle it was copied from. Editing the pasted cycle gives wrong validation messages. Each pasted cycle must be validated against its own values only, and the original must stay unchanged.

StepGroup.cloneObject does a MemberwiseClone and then fills a new Details list with a cloneObject of each StepDetail. Each StepDetail clone is probably a shallow copy too, so its GroupParent still points at the original group. Checks that go from a detail up to its group and then to sibling values read the source cycle's data. That is why clearing and retyping an end-of-step value on the pasted cycle gets checked against the original's Level.

The fix is in StepGroup.cloneObject: once the details are cloned, I point each detail's GroupParent at the new group n. The setter is private, so I change it to internal so the clone code can set it and outside assemblies still cannot. I could pass the parent into StepDetail.cloneObject instead, but that changes its signature for every caller. The test should set a Level on the source, paste, clear that cell on the pasted cycle and enter a time. It should then expect no messages, and the source's value should still be 35.